When a client signs up in the app, registration always sends an empty security code. The server therefore cannot confirm that the phone number belongs to the person registering. Registration should send the code the user received and typed in, so the server can check phone ownership before creating the account.

Right now ClienteLlamarRegistrar builds its post dictionary with "codigo" hard-coded to an empty string. The comment above it says this outright. Everything else it sends comes from the Profile (name, email, password, the photo string in byteFoto) or from the app's IdEmpresaCliente. The code the user typed is never passed in. I'll add a string codigo parameter and send it as-is, rather than adding a field to Profile. The code is a one-off value for a single request, not part of the user's data. I'll also update the comment.

The view model's ClienteRegistrarUsuario has to accept the code and forward it, and every caller then needs a look, probably the sign-up page too. The sign-up test should first request a code through ClienteObtenerCodigoSeguridadRegistro. It should then register with codigoSeguridad and assert that the resulting Usuario has the expected email.